When activities are harmonised in the general parameters, analytic balance lines carrying the old activity are merged into the matching line for the new activity. Quantities are lost or wrong in three cases. A quantity that is empty on either side wipes out the other side's value instead of keeping it. When quantities are inverted and the source quantity is empty, the target's second quantity keeps a stale value instead of becoming empty. A line that has already been merged and removed from the balance can be merged a second time. Merged quantities must be correct totals.

Cumulating a line onto its target adds the four quantities (Quantite1Credit, Quantite1Debit, Quantite2Credit, Quantite2Debit) with the + operator. In the inverted case the first and second quantities are crossed. The swap code tests HasValue on temporaries, so these quantities are nullable. With lifted nullable arithmetic, a null on either side gives null. If the target line has no Q1 credit and the old line has 5, the result is null rather than 5, and the quantity disappears. This is the main cause of wrong merged totals.

I plan to replace each sum with the Add extension on the nullable quantity type, which the project probably already has, since no other file changes. I still need to confirm what it does: null plus value should give the value, and null plus null should probably stay null so that empty quantities stay empty. I prefer this to writing GetValueOrDefault() on each side, because that would turn every empty pair into 0 and change what gets stored. Using the shared helper also keeps the behaviour the same in both branches, inverted and not.

The inversion routine has a separate bug. When temp1Credit or temp1Debit has a value, it is copied into Quantite2Credit or Quantite2Debit. When it has none, nothing is written, so the line keeps its old second quantity while its first quantity has already moved. A true swap must write null in that case. I will add else branches that clear the field, so a swap of an empty value is symmetric.

The third problem is in the loop that finds the line to cumulate with, through RechercheLigneBalanceAnalytiqueACumulerActivite. After a merge, the old line is removed from balanceAnalytique. The loop probably iterates over a snapshot or another collection, so it can reach a ligne that an earlier pass already merged and removed. Its quantities would then be added again. Requiring balanceAnalytique.Contains(ligne) next to the ligneBalAna != null check skips such lines. This check compares by reference unless the line type overrides equality, which I should verify. I also need to check that skipping the line does not leave it with the old activity: it has already been removed, so it should not.

Tests should cover these cases:
- A merge where the target quantity is null and the source has a value, in both inverted and normal mode; the target should end up with the source's value.
- Two nulls staying null.
- An inversion where the first quantity is null; the second quantity should end up null, not stale.
- A balance with two old-activity lines that resolve to each other as targets; each quantity should be counted exactly once.
- The example from the code comment: old Q1 credit 5 and Q2 credit 3, target Q1 credit 10 and Q2 credit 0, giving Q1 credit 13 and Q2 credit 5.